The action handler builds each response from a five-piece string array, but the array is called strs1, strs2, strs3 or strs4 depending on the branch. The numbers do not follow the branch order (UPDATE uses strs1, CODE strs3, PREVIEW strs4, LOAD strs2) and say nothing about what the array holds. A reader ends up wondering whether the arrays are related or reused between branches. Each branch should use one clear, consistent name for the pieces it concatenates into the reply, and the output of every action should stay byte-for-byte the same.

Today each of the UPDATE, CODE, PREVIEW and LOAD branches declares its own five-element string array, fills it in order, and writes string.Concat of it with Response.Write. UPDATE puts the encoded title and content between "UPDATE_PREFIX", "UPDATE_MIDDLE" and "UPDATE_SUFFIX". CODE puts _ScriptUrl and the raw _Code between its own fixed pieces. PREVIEW mirrors UPDATE with its own markers. LOAD places the encoded title and content after a document.write fragment, with "','','" between them and "')" at the end. The array names strs1 to strs4 are unclear: their numbering does not match the order of the branches, and nothing in the name says the array holds the parts of the reply.

I plan to give every branch the same name, replyParts. Each declaration sits inside its own else-if block, so the scopes do not overlap and C# allows the same local name in sibling blocks. Using one name across branches also tells a reader that every action follows the same pattern of writing five parts, which matches the comments that already describe the pieces. I considered pulling the five-part build into a helper that takes prefix, first, middle, second and suffix. The code clearly suggests that shape. But it would move the LOAD branch's odd fixed strings and CODE's unencoded content behind a call, and the goal here is only readability with no change in behaviour. A rename keeps the risk close to zero.

I need to check that none of the old names is used anywhere else in the method, for example after the if/else chain. Since each array is declared inside its branch, it probably is not. I also need to check that no other local in the enclosing scope is already called replyParts, because that would cause a compile error in the nested blocks. The other branches, such as DELETE, do not use these arrays as far as these branches go. The rest of the method still needs a look for any similar strsN arrays that should follow the same convention.

No edge cases change. The array lengths stay 5, the indices and the values at each index stay identical, and Response.Write still receives string.Concat of the same array. The HtmlJsonEncode calls on _HtmlTitle and _HtmlContent stay where they are. CODE still sends _Code as stored, without encoding, as its comment says.

No other file needs to change, because the names are local. The existing comments describe the pieces, not the variable names, so they stay accurate.

A test should pin down the exact response text for each action. For UPDATE and PREVIEW, that is the prefix, encoded title, middle, encoded content and suffix. For CODE, the string should start with "CODE_PREFIX", followed by a "CODE_URL:" string built from SiteHelper.SiteUrl and the configured FilePath, then "CODE_MIDDLE", the raw code and "CODE_SUFFIX". For LOAD, the document.write fragment is followed by the title, then "','','", the content and "')". Comparing these strings before and after the rename shows that the output is unchanged.